There are two 3D model viewer hosts, and each one writes out the same browser lockdown by hand. That covers menus, dev tools, accelerator keys, zoom, the status bar, script dialogs, permission denial, suppressed new windows and a navigation allow-list. The two copies can drift apart, so a fix to one host might silently not reach the other. Both hosts should apply one identical lockdown.

In this host, after wiring NavigationCompleted, ProcessFailed and WebMessageReceived, the code turns off six CoreWebView2 settings one by one. It then denies every PermissionRequested, marks NewWindowRequested as handled, and cancels any NavigationStarting whose Uri is not ViewerOrigin plus "index.html". Its comment even says "as in the token host", because the other host repeats the same block. I plan to move that block into one private static helper on the partial MainWindow class and call it from both hosts. Both files share the class, so the helper is in reach of each. The call stays where the inline block sits now: after the event wiring and before SetVirtualHostNameToFolderMapping and Navigate. That way nothing can navigate before the guard is in place.

There is one difference to check. This host builds the allowed URL from ViewerOrigin, but the shared helper compares with an ordinal match against a literal URL. I need to confirm that ViewerOrigin plus "index.html" gives exactly that string, including the scheme and the trailing slash. If it does not, this host would start cancelling its own page. A test should check that, in both hosts, the viewer page loads, other navigations are cancelled, permissions are denied and new windows are suppressed.